The room-match deck-selection screens reach the room connection controller and player types through explicit `global::` qualifiers, such as `global::RoomBase`, `global::Player` and `global::PlayerControllerForOwn`. They also carry `using` directives that nothing in them needs. This pins every lookup to the global namespace, so these types cannot be organised under the room-match namespace without editing every call site again, and the files are noisier than they need to be. The wanted outcome is that these files refer to the types by their plain names and keep only the imports they use. Room behaviour must not change at all.

In the single-deck room screen, almost every access to the connection state is written as `global::RoomBase.ConnectController...`. This covers the watch check that hides `_deckButton` and the ready rule, which needs `OppoCtrl.Target.IsValid` and a non-null `OwnCtrl.Target.SelectedDeck`. It also covers prefab selection for watch, convention and gathering rooms, the deck dialog's open and close notifications, and `SetLastUseDeck`. Local players are declared as `global::Player`. The file also imports `Wizard.Scripts.GameManager` and `Wizard.Scripts.Network.Data.TableData.User`, and probably uses neither.

The `global::` prefix is the real constraint. It tells the compiler to look only in the global namespace. The code sits inside `namespace Wizard.RoomMatch`, and a plain `RoomBase` or `Player` is looked up in `Wizard.RoomMatch` first, then `Wizard`, then the global namespace. Dropping the prefix therefore still compiles while the types stay global, and it also keeps working if they are later placed under `Wizard.RoomMatch`. Keeping the prefix would break that second case at every call site. Another room file already aliases `Player = Wizard.RoomMatch.Player`, which suggests the namespace is where these types are meant to be. I'd rather use unqualified names than switch to a new `Wizard.RoomMatch.` qualifier everywhere, because that would only move the pinning problem.

The same edit is needed in the sibling files that share the pattern. These include the Bo1 deck-open screen, which also has a `PlayerControllerForOwn` cast, the two-pick connect task, and the player display that checks `IsWatch` for its ready root. Several network data and room files carry dead imports: `AttributeHelper`, `Object.Api`, `Request`, `TableData.Common`, `Tasks.Member`, `Message`, `Gathering`, `Tion.Util` and a few others. I'll clear those in the same pass. In `Matching_Room`, which lives in the global namespace, removing `using Wizard.Convention` means `RoomBattleMatching` should be spelled as `Wizard.Data.RoomBattleMatching` so it resolves to exactly one type.

The main edge case is name resolution picking a different type than before. If any type called `Player` or `RoomBase` exists in `Wizard.RoomMatch` or `Wizard` as well as globally, the nearer one now wins quietly instead of the global one. I need to check for such duplicates before relying on plain names. Removing imports has the opposite risk. Identifiers like `DeckData`, `PlayerPrefsWrapper`, `Format`, `GameMgr` and `Se` must still resolve through the imports that remain. Any extension methods or overloads that came from a removed namespace need a look, in case a call now binds differently rather than failing to compile.

I'm deliberately leaving behaviour alone. The unconditional `SelectDeckClose` in this file's `OnCloseStart` stays as is, even though the Bo1 screen guards it with a null check on `ConnectController`. Changing that is a separate decision. The logic around `SetLastUseDeck`, including the convention override of `isDefaultDeck` and the deck id, keeps its current form. Only how names are written changes.

For verification, the first check is that the whole project compiles with no new ambiguity errors or warnings. After that, a test should pin down that the observable room behaviour is identical. A watcher gets the watch display prefabs and the deck button hidden. A convention or gathering room uses `_conventionEnemyDisplayPrefab`. Ready stays disabled until an opponent is valid and a deck is selected. Opening the deck dialog sends `SelectDeckOpen`, and closing it sends `SelectDeckClose`.